PDFs made by the receipt, ID-document (DNI) and reprint routines do not reliably get the fonts they need, depending on which screen starts them. Each of these documents should always render with the correct fonts, whichever path produces it and in whatever order.

Three public entry points in CREAR_PDF build a PDF from scratch: CREAR for the normal receipt, CREAR_dni_pdf for the ID images (reached from both altacliente and listclie, per its comment), and CREAR_re for the reprint path. None of them sets up fonts before it starts drawing. So whether text renders correctly probably depends on something else having set fonts up first, which is not guaranteed for every caller. I am moving the font setup into a small shared helper, FuentesPdf.Usar, and calling it as the first statement of each of the three subs, before the temporary file name is built or any page is created.

I could register fonts once at application startup instead. But these subs are reached from several forms, and putting the call at each entry point keeps every document self-contained. That only works if Usar is idempotent: it must check or remember whether setup has already happened and return quietly on repeat calls, not fail or re-register. The helper itself still has to be written. Tests should call each sub first in a fresh process and check the fonts in the output, then call them several times in a row to confirm the repeated setup causes no error.